The car park game rule script carries redundant casts. Instantiate results are explicitly cast to GameObject, and the check-point handler type-tests the notification sender before converting it. This is noise that static analysis flags. It should be cleaned up without changing behaviour, in line with similar tidying elsewhere.

In CarParkGameRule, both bus-spawning paths wrap Instantiate(bus, position, rotation) in a (GameObject) cast. Because bus is probably a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. In TriggerCheckPoint, the sender is tested with "is MessageTrigger" and then converted with "as". A plain "as" already yields null when the sender is not a MessageTrigger, so the ternary is redundant. I keep "as" rather than a hard cast, since the following trigger != null guard relies on getting null for foreign senders and must keep working. I should still confirm that bus is declared as a GameObject. If it were a plain Object, dropping the cast would not compile.

The same kind of tidying is going on in other scripts: Instantiate casts, int casts on integer division, a needless ToString on a string, and a temporary copy of a parameter. These edits belong together as one cleanup pass. No behaviour should change. Any test would only need to check that a bus still spawns with an RCCCarControllerV2 attached. It should also check that a non-MessageTrigger sender still gives itemIndex of -1.